The data layer's SqlParameter constructor calls are hard to read. Every parameter passes precision and scale as ((System.Byte)(0)). That cast adds nothing, because a plain zero literal already fits the constructor's byte arguments. The lines run very long, and the casts bury the parts that matter: parameter name, SQL type, size, direction and the value being bound. Please replace these casts with plain zeros wherever they appear in the data layer classes. The parameters sent to the stored procedures must stay exactly the same: same names, types, sizes, directions and values.

Each data access method builds its command by adding parameters through the long SqlParameter constructor. That constructor takes a name, SqlDbType, size, ParameterDirection, an isNullable flag, precision, scale, a source column, a DataRowVersion and the value. In every call here, precision and scale are written as ((System.Byte)(0)). The calls cover the user/project link's insert and update paths (User_Code, Project_Code, Is_Active, Creation_Date, Updation_Date) and the key-based methods that bind only User_Code and Project_Code. The casts look like boilerplate that was copied along. They make the two zeros the most visually prominent arguments, when they are the least interesting.

Nothing is broken at runtime; this is a readability fix. The reason the cast can go is C#'s implicit constant conversion. An int constant expression whose value lies within byte's range converts implicitly to byte, so a literal 0 binds to the byte parameters without help. The resulting SqlParameter is identical: Precision and Scale are still zero, and every other argument is untouched.

The alternative is to rewrite these calls another way: construct the parameter with just a name and type and set the properties afterwards, or use AddWithValue. I am deliberately not doing that. Either route changes more than readability. AddWithValue infers the SQL type and size from the value, which can differ from the explicit Int, Bit, DateTime and VarChar types and sizes now declared. Splitting construction across several statements also touches far more lines and invites mistakes in direction or size. Keeping the same ten-argument constructor and only simplifying the two literals keeps the change mechanical and easy to verify.

Overload resolution is the edge case to think about. SqlParameter is known for a trap where a bare 0 passed as the value picks the SqlDbType overload instead of the object one. That applies to the two-argument form, not to this one. Here the zeros sit in fixed byte positions of a ten-argument call, and the only other long overload I know of has a different number of parameters, so the call should still resolve to the same constructor. I need to be careful to replace only the precision and scale slots and never the trailing value argument. The value must remain the business object or key property. Output parameters, such as the message code in the message class, stay Output; only their literals change.

The same pattern almost certainly appears across the other data layer classes. The message class, for one, has the identical cast on every parameter, including the VarChar body with size 2147483647. I will sweep the whole data layer for ((System.Byte)(0)) so the style ends up consistent instead of half converted. Comments that sit between the parameter lines, such as the note about the shared connection being opened per call and closed in finally, or the note on output direction, should stay as they are.

For verification, the main guarantee is that the project compiles, since a bad conversion would fail at build time. Beyond that, a test is worthwhile. It should build the command for insert, update, and a key-based method, then assert each parameter's name, SqlDbType, Size, Direction, Precision and Scale, with precision and scale still zero. It should also check that Value equals the corresponding property. That confirms the output is unchanged and that no value argument was replaced by mistake.